The admin store writes employee passwords, including the default administrator's, to its data file as plain text. They should be kept only in hashed form. Existing files with plain passwords must go on working and be converted to hashed form when loaded.

Right now EnsureDefaultEmployee copies the password from settings, or the "admin123" fallback, straight into EmployeeRecord.Password. The login form compares that field to the typed text with an ordinal string match. The store test even asserts that admin.Password equals "admin123". I plan to store a salted PBKDF2 string and check it through a method on the record. Load should hash any password without the "pbkdf2$" prefix and save at once, so the upgrade does not wait for some later save. Hashing on every load would be wrong, so that prefix test matters. LoginTests also needs to build its records with hashed passwords.

The store test should check three things. The default admin's password matches "admin123". The file no longer contains that value in plain text. An older file, rewritten so its password field holds "plain", still loads, accepts "plain", and has lost the plain value after loading. The rewrite uses a regex that assumes the serializer writes "password": with that spacing, which probably needs a look.